Devices have no way to enrol with the backend today: nothing gives out a device serial or signs a device's certificate request. A POST /register endpoint is wanted. It should return a new serial that keeps counting after a restart, along with a certificate signed by a CA the program owns, so that devices can later authenticate.

In Program, services are registered as singletons, SecurityService and SendGridService among them. Nothing there can hand out serials or sign certificates. The /register handler needs both, so I am registering a serial generator and a certificate signer. I put them behind interfaces so the endpoint never builds them itself. The signer takes configDir, which means ca.crt and ca.key sit beside the other app data. It loads them lazily, or creates them on first use if they are missing. The CA is therefore only built when something actually asks for it, not when the app starts. The serial generator is resolved through DI because it depends on AppDb. That is probably registered earlier in Program, and I still need to check that its lifetime suits a singleton.

Serials are made from a counter in AppDb. The generator saves to file right after each increment, so no number is ever handed out twice after a restart. A test needs to fix several things. The first serial is FUN1500-000001 followed by the date, and after a restart the next one is 000002. The CA PEM is the same across that restart. The issued certificate's subject is CN=serial, and it chains to the returned CA. A CSR with a 1024-bit key gets a 400 with "Key too weak".